Rounding a DateTime up or down with a tolerance goes wrong when the interval or tolerance is an hour or more. The threshold looks only at the minutes part of each TimeSpan, so something like 1h30m counts as 30 minutes. The threshold should use the full duration, so any interval and tolerance give the expected result.

Both rounding methods compare a minute difference, from CALHelperClass.CALMinutesBetween, against a threshold built from the TimeSpan Minutes property. That property is only the 0–59 minute component. When the step d or tolleranza is an hour or longer, the threshold is wrong: d of one hour gives 0. In the round-up path, diff >= 0 - tolleranza.Minutes is then nearly always true, so the result falls back to RoundDown. The round-down path has the mirror problem. The fix is to use TotalMinutes on both sides, in the up check (d minus tolleranza) and the down check (tolleranza minus d). The comment that says the code deliberately uses Minutes also needs to change.

TotalMinutes is a double, so diff is now compared against a fractional value. For whole-minute spans under an hour this changes nothing. A tolerance with a seconds part will now shift the boundary a little, which is fine and arguably more correct. Tests should cover the existing 15/5 case (threshold 10 and -10, unchanged) plus an hourly step, for example 60 with a 10-minute tolerance, to check that values just past the hour round up or down as expected.